The region_station_date_subject fragment used in output file names (test scan packages, notification reports, logs, protocols) is built by hand in several places. This risks the names drifting apart. All these files should share one consistent naming scheme, with the format defined in a single place.

Right now TestPackageFileName builds the test package name by interpolating station.Region, station.Ppe, exam.ExamDate and exam.Subject.Code with their own format strings. The same string also appears in GetExportNotificationReportFileName and in a private Name helper in the report service. If anyone changes one copy, for example the date format or the padding, the other copies fall out of step. I am moving the fragment onto ExamView as FileName(Station) because it is mostly exam data and every caller already holds both objects. A shared static helper in one service would be the other choice, but that would keep it tied to one class. So the report service's private Name goes away and every caller uses the new method.

The output has to stay byte-identical. That means the same formats: 00, 0000, yyyyMMdd and 00, in the same order, joined by underscores. The "Тест_" prefix and the _auditoryCount_worksCount.tiff suffix stay as they are. One thing to note is that FileName reads Subject.Code with no null check, while Info() uses Subject?.Code. That matches the earlier code, which also dereferenced it directly. The label passed to SaveTestScanPackage keeps its own space-separated format, since it is not a file name. A test should check that the method produces the same string the old interpolation did, for a given region, station, date and subject.